The triangulation origin (OX, OY) is taken from every input point with no NaN coordinate. Points that the cleaning pass later drops can still set it. The origin should come only from points that actually become vertices, so that local coordinates stay well-behaved.

Right now OX and OY are the minimum X and Y over a separate list, kept. That list filters input only for NaN in X, Y or Z. The cleaning loop that fills clean, with InputToVertex and hash-based deduplication at tolerance tol, is what decides the real vertex set. It probably rejects more than NaN points, for example non-finite coordinates or other invalid entries. Any such point can still drag the origin, and an infinite coordinate would make OX or OY infinite and wreck every shifted coordinate. Duplicates dropped within tol do not change the minimum much, but the two filters still disagree.

I'll drop kept and compute the minima from clean right after the loop finishes. That makes the cleaning loop the single source of truth and saves a second pass over input. If clean is empty, OX and OY are left untouched, as happens today when kept is empty. I still need to check that nothing between the old and new spot reads OX or OY, for instance the loop or hash. A test should feed a point that the loop rejects but that has no NaN, and assert that the origin equals the minimum over the accepted vertices.